The shop code and several other game scripts are full of redundant expressions that make them harder to read and trigger IDE and analyzer warnings. Examples include comparisons wrapped in "? true : false", scaling by "* 1f", asking a Transform for its own transform, casting values that already have the right type, and fields that are declared but never used. I want these scripts tidied so that the warnings go away and the intent is clearer. Nothing a player sees or any saved preference should behave differently, because the noise hides real problems when we review these files.

In ShopManager, the stored flags for patterns and characters are read with EncryptedPlayerPrefs.GetInt(key, 0) == 1 and then passed through a ternary that maps true to true and false to false. The check-mark SpriteRenderer for the selected character does the same with (page * 6 + i) == selectedCharacter. The item images are reset with Vector3.one * 1f in two places: on reopening the shop and in the pattern branch of ChangeMode. ShowShield reads slot[index1 - 1].transform.Find("이미지").transform.position, but Find already returns a Transform, so the second .transform only returns the same object.

None of this is a bug. It is noise that analyzers flag and that slows down a reader. The comparison already yields a bool, so I can drop the ternary everywhere and keep the exact semantics. A stored 1 is true, and anything else, including a missing shop key falling back to the default 0, is false. Multiplying by 1f is an identity, so Vector3.one alone gives the same scale. Dropping the extra .transform after Find keeps the same position. I'm not considering wrapping these in helpers like a GetBool for the prefs. That would add a new API across many scripts for what is purely a readability pass, so plain boolean expressions are the smallest honest fix.

The same pattern appears in other scripts, and I want to clean them in the same pass so the style stays consistent. Turret, Player, Shield, ChangeSprite and OptionManager all have the redundant ternary on the srBGM, srEFF, srVIB and isCheckedPattern reads. Turret also casts pool2.NewItem() and pool3.NewItem() to GameObject. Before removing those casts I need to confirm that NewItem already returns GameObject, otherwise the code won't compile. Turret also destroys up1, up2, down1, down2 and axis through .gameObject. That only simplifies to Destroy(up1) and the like if those fields are GameObjects. If any of them were a Transform, passing it straight to Destroy would target the component instead of the object, so I need to check their declared types. One call uses trn.transform.position where trn is probably already a Transform. ChangeSprite and OptionManager each declare a static Dictionary<string, int> that nothing seems to read. I should search for any reference before deleting them, and once md is gone the System.Collections.Generic using in OptionManager becomes unused.

Edge cases are mostly about types. Removing a cast or a .gameObject is only safe if the underlying type really matches, and the compiler will catch most mismatches. The Destroy case is the one where a wrong type could still compile, so it deserves a manual look.

Since behaviour should be identical, the checks should pin that down. Reopening the shop should leave all six item images at unit scale. Switching back to pattern mode should reset the 1.5 character scale to 1. Only the selected character should show a check mark. Purchased and unpurchased states should load from saved prefs as before. The shield preview should appear over the right slot image. In Turret, the stage teardown that destroys the anchors should still leave no leftover objects between stages.